The discard dialog's partial revert of deleted rows targets the wrong table. After a user opens one table, uses the dialog, then opens another and reverts a deleted row, the revert goes to the earlier grid. It should land in the currently open table's grid.

Right now frmDiscardOnly sets its field dgv from frmSelectionPanel.FndRep only when the field is initialised, so once, when the form object is created. The summary comment says as much: later changes to FndRep are not seen. Every table the user opens gets a new grid, though, so a frmDiscardOnly instance that is kept and loaded again still points at the first table's grid. "Revert partially > deleted" then restores into that stale grid. The load handler already takes ds and myBDatasource again on each load. Reading FndRep at that same point keeps all three in step. That is simpler than finding and resetting every place that might hold on to the form instance.

I leave the field initialiser as it is, so dgv is never Nothing before the first load. I update the summary comment to say the grid is taken again at each load. A test should delete a row in the current table and tick every item in lv2. It should apply and then trigger the revert-deleted menu item. Then it checks that the row comes back in that table's grid with each value in its own column, even when the dialog was first used on an earlier table.